The default COM port read from HiPro.ini is taken as-is whenever the number after the first three characters parses. A value like COM7 or COM0 becomes the default even though ComPortNumber won't accept it. Only accept ports that ComPortNumber supports, and otherwise keep the built-in default.

Right now the method reads the COMPort setting from HiPro.ini with "COM1" as the fallback. If the string is longer than three characters, it skips the first three and parses the rest straight into port with Int32.TryParse. That has two problems. Any integer that parses, such as 0, 7 or a negative, becomes the default, even though ComPortNumber accepts only 1 through 4 or 255. And because TryParse writes its out argument even when it fails, a non-numeric suffix overwrites port with 0 instead of leaving the earlier default alone.

I'll parse into a separate local and assign it to port only when parsing succeeds and the value is in 1–4 or equals 255. That fixes both problems in one place, and rejected or unparseable values quietly fall back to the default. Another option would be clamping, but that would pick a port the user never asked for. Tests should cover COM3 → 3, COM255 → 255, and COM5, COM0 and COMx, which should all keep the default.